If a linked entity starts with every field read-only and a user clears those read-only flags, saving it through UpdateEntities leaves the old EDITCODE in the table. The fields then come back locked on the next read. For linked entities, the read-only flags should define the whole edit code, so unlocking every field should write 0.

Right now UpdateEntities builds editCode from the read-only flags and writes EDITCODE only when editCode is not 0. The comment gives the reason: an existing value is kept when no field is read-only. That is fine for ordinary entities, where EDITCODE can carry bits the field flags don't express. It is wrong for linked entities. Their read-only flags are the full picture, so a computed 0 is a real state and has to be stored. I'll read LINKED as a string and trim it. I'll treat a missing, empty or "0" value as not linked and keep the current behaviour for those. Any other value forces the write. I'd rather not always write 0, because that would wipe codes on unlinked entities.

The test needs a form that has LINKED and EDITCODE columns, so I'm adding an "Equipment" form for the "equip" table to the test forms. The test writes a row with LINKED "1" and EDITCODE "2", reads it back, and checks that DESC comes out read-only. It then clears that flag on a clone, updates without errors, and asserts that the stored EDITCODE is "0".